The poker state classes use opaque member names, such as klPOKERMAN for the shared game manager and iPressedAButton for the "waiting on user input" flag. These names mislead anyone reading the hand-state logic. Rename them so they say what the values hold and what they do, without changing any game behaviour.

In this file the deal logic builds the next hand state. It creates TexasBlindBet when the stage and player-count condition holds, otherwise TexasHoldBet, or TexasHoldOpen in the outer else branch. It then calls AfterDeal and returns the result. Each of these constructors passes the shared manager by ref under the name klPOKERMAN. That field is probably declared on the common base state, which is being renamed to pokerManager. So the three constructor calls here have to switch to the new name or the file won't compile. The logic, the branch conditions and the AfterDeal ordering stay exactly as they are.

I'm doing a straight rename rather than adding aliases or wrappers, because a second name for the same field would keep the confusion alive. The same pass renames iPressedAButton to waitingForInput in the other states, including the object initializers that clear the flag on transition. I still need to check that no other files reference the old names. Tests should confirm that the transitions are unchanged.